The data-access layer has several faults that show up during branch updates. The shared SQLite connection can be built before its connection string is ready. Connections opened by the lookup helpers stay open whenever a query throws. Threads that log failures at the same time can collide on the log file. InsertDataGetID and UpdateDataGetID also return an id left over from an earlier call when their own write changes no rows.

The wanted outcome: every connection is released whether or not its query fails, concurrent error logging does not clash, and a write that touches nothing reports 0 instead of a stale id.

Static field initializers in C# run in textual order. Today cnSqLite is declared above ConnectionString, so it is constructed while DataAccessSQLite.ConnectionString is still null. Any code that opens cnSqLite later is probably working with an empty connection string. The fix is to declare cnSqLite after ConnectionString. I prefer that to wrapping it in a lazy property, because it keeps the field and every call site exactly as they are.

The lookup helpers each get a connection from GetConnection inside their try block and open it. Those helpers are FindQueryResultInSingleValue, isFieldExist, fnGetAppSettings_Vaue, FindAppSettings and GetDataSet. Because the connection variable is scoped inside the try, the catch block cannot reach it. When a query fails, the error is logged, a fallback value is returned or the exception is rethrown, and the connection stays open. I will get the connection before the try and close it in a finally.

GetDataSet needs slightly more. Its adapter is also built outside the try, and both the adapter and the connection are disposed in the finally. The adapter is already disposed on the success path. Disposing it a second time is harmless, so I leave that line in place. GetDataSet rethrows with throw ex, and the finally still runs before the exception leaves the method. The method just before UpdateDataGetID works on the shared cnSqLite, and it also gets a finally that closes that connection. Using finally blocks is less invasive than converting each helper to using blocks, and it leaves the existing catch and logging bodies untouched.

InsertDataGetID and UpdateDataGetID both run a write and then, only when the write affected at least one row, run a follow-up query that stores its result in the static LastInsertId. They then return LastInsertId unconditionally. When a write touches nothing, the caller receives whatever the previous successful call of either method left in that field. That value can belong to a different table entirely. Both methods should return LastInsertId only when returnValue is greater than zero, and return 0 otherwise. The comments describing the old behaviour need updating as well. I keep the static field because other code may read it directly, which still needs a look. Callers of the two methods also need a look, in case any of them relied on the stale value. SQLite row ids normally start at 1, so 0 is probably an unambiguous "nothing written" result.

The batch runner logs each failing statement by opening a StreamWriter on the log path in append mode. The branch update threads share that log file, so two failures at once can fail to open the file or interleave their writes. I will add a static readonly lock object and hold it around the write-and-close in that catch block. A single process-wide lock is enough here because all the writers are threads of this one program.

Tests should cover the following. A no-row update following a successful insert returns 0. A successful insert still returns the id. A helper given a bad query leaves no connection open, so repeated failures do not exhaust connections or hold the database file. ConnectionString is already populated when cnSqLite is constructed. Several threads logging failed statements at the same moment all get their entries into the log.